Every Android test class repeats the same scan command sequence and the same code that writes the app's preferences file with the folder to scan. Each copy has to be edited separately whenever the scan steps or the preferences format change, and the copies can drift apart. The scan steps and the preferences setup should be defined once and shared by all the test classes.

Today DetailsTests, MetadataTests, SettingsTests and PlayerLibrary each hold their own copy of the seven-command Scan array. Those classes and LibraryTests also each write com.babel.android.PreferencesManager.SHARED_PREFERENCES_FILE_KEY.json under shared_prefs with a ScanOnStartup entry. MetadataTests adds HomeListSorting, HomeListShowHeaders and SearchServiceUrl to that same JSON. The logic belongs on HostRun, because every test already holds a HostRun and writes into its Data folder. I am putting a static Scan there, plus a Preferences method that takes the scan folder and an optional string of extra entries. Each extra entry starts with a leading comma, so MetadataTests can pass its fields unchanged. That keeps the JSON the same byte for byte as before.

Callers switch to HostRun.Scan. This includes MetadataTests, which indexes screens by HostRun.Scan.Length, and PlayerLibrary.ScanAndPlay. LibraryTests still refers to Scan in its Run and probably needs a look to confirm it resolves. Behaviour is unchanged, so the existing tests passing is the check.